The main-window code in CA.Main reaches the same shared pieces under several different names. Constants, for example, come through Languages.CConstant in one file and CA.Message.CConstant in another. Some files also import the old GlobalDataIF namespaces. Shared data and constants should be reached one consistent way throughout CA.Main, so that moving that shared code does not break these files and the call sites stay readable.

This file still imports GlobalDataIF and GlobalDataIF.Structure. The chat-failure message box uses Languages.CConstant.GetInstance.MBX_CHAT_FAILESTABLISHCHAT. The blocked-extension message is built from Languages.CConstant.GetInstance.ES_EXTENSION and CHAT_MBX_CHATDISABLECBCANCEL. Sibling files in CA.Main do the same thing differently: one writes CA.Message.CConstant and CA.DataBase.CDataBuffer, another writes Global.CDataBuffer. The shared data is moving into a common GlobalData assembly, so these qualified and namespace-specific references are the fragile part.

I plan to drop the two GlobalDataIF usings and shorten every reference to a plain CConstant.GetInstance. I am not adding yet another fully qualified prefix. The sibling files get the same treatment for CDataBuffer and CEnum. Before I rely on the short name, I still need to check two things: that only one CConstant resolves from this file's remaining usings, and that nothing else here used types from GlobalDataIF. The resulting strings must stay exactly as before, so the real test is that the file compiles. Beyond that, a quick check that the chat-failure and blocked-extension messages still show the same text is enough.